The sample form used by the tests has two SharePoint list queries pointing at a site on the test server, but both only run on demand. Nothing in the tests opens a form whose SharePoint lists are fetched as it loads, so that path is never exercised against the server. I want the sample form's two SharePoint list connections to load with the form, so that opening a form is also covered. Separately, a saved form whose template href is relative and escaped, such as a folder name with a space, should open its template correctly.

Today `Form(serverUrl, submitFolder)` copies the sample form and writes a manifest with several data objects: a file query, a web service query, an ADO query, and two SharePoint list queries at `{0}sites/sales/`. Every data object I can see has `initOnLoad="no"`, including the orders ADO query and both SharePoint lists. So the lists are only queried when something asks for them, and opening the form never reaches the server. That gap is why the load-time case goes untested.

Rather than build a second form just for this, I'll set `initOnLoad="yes"` on both `Contacts` and `Tasks`. That covers both adapter kinds at once: `sharepointListAdapter` with `siteUrl` and `sharepointListAdapterRW` with `siteURL`. The orders ADO query stays `initOnLoad="no"`, so the form doesn't try to reach a local SQL server when it opens. I'll also update the summary comment so it says the lists are loaded with the form. The edge case to check is that every test using `Form` now triggers these two queries on open. Those tests need a server answering at `serverUrl`, or the lists have to be redirected. Any test that passes a URL with nothing behind it still needs a look.

The same work touches saved forms. RunForm resolves the template from the `mso-infoPathSolution` href against the document's path, and I'll pass the resulting `LocalPath` through `Uri.UnescapeDataString`. That way a relative href like `Sample%20Form/manifest.xsf` maps to the real folder "Sample Form". The `SavedForm` helper will use that escaped relative href and copy the template folder beside the saved file. The tests should show that opening the form queries both lists under `sites/sales/`, and that the saved form finds its template through the escaped relative href.